Some places in the desktop view-model code spell out full namespaces for types, such as the UI timer and the generic string list. This is noisy and inconsistent with the surrounding code. Those references should use the short type names so the code reads cleanly, with no change in behaviour.

In MainWindowViewModel, the audio playback timer is built as a fully qualified Avalonia.Threading.DispatcherTimer, and the report parsing code builds a System.Collections.Generic.List<string> for summaryLines. Nothing requires the long forms, so they are just clutter. The composition root is getting the same treatment for JsonReportLogStore, MeetingDetector, ReportFormatExporter, TranscriptChatService and ModelCatalogService. There, WebsiteUpdateChecker, UpdateInstaller and JsonTemplateStore stay fully qualified, so the tidy-up is a partial one and I won't try to cover everything.

Writing DispatcherTimer and List<string> only compiles if the file imports Avalonia.Threading and System.Collections.Generic, or gets them through global usings. I still need to check that. I also need to confirm that no other DispatcherTimer or List type is in scope, so the short names resolve to the same types as before. Behaviour does not change: the timer keeps its 250 ms interval and its Tick handler. A clean build plus the existing tests for playback and report parsing are enough; no new test is needed.